The cash register form feels cramped vertically. The sale item grids in the centre, the order and removal history lists on the right, and the tab area in the lower left show too few rows, so cashiers keep scrolling during checkout. The window should be 60 pixels taller and keep its width. The extra height should go to those list and grid areas. The commission tab and the totals panel at the bottom should keep their size and stay pinned to the bottom edge, so the layout looks the same, only taller.

The form's client area is 1260 by 760. The strip at the top ends at y=89, which is where spMain_Left (290 wide) and spMain_Right (380 wide, at x=880) start. Each of those is 671 tall, exactly 760 minus 89. The centre column runs from x=290 for 590 pixels. In it, Tab_Sale is 361 tall, ending at y=450. tabCommsion is docked to the bottom at y=450, and slidePanel1 is docked to the bottom at y=630 with a fixed height of 130. So the only thing limiting how many rows the grids show is the overall form height.

I don't want to resize anything at runtime or maximize the window in code. The designer file should describe the real layout. If I change only ClientSize, docking would reflow the controls when the form runs, but the serialized sizes and locations would then disagree with what the designer shows, and the next designer save would rewrite them anyway. So I add 60 pixels to ClientSize, making it 820, and carry that same 60 through every control whose height comes from the form height.

Fill and side-docked controls each grow by 60. On the left, spMain_Left becomes 731 tall. Inside it, tabControl2 goes from 331 to 391, tabControl2's panel tabControlPanel2 from 305 to 365, and panelEx8 from 303 to 363. On the right, spMain_Right becomes 731 and tcHistoryTable 667. Its two super tab panels, panelEx7, and the grids FrmCashdatagridhistroy and gvSlotHistroy all go from 581 to 641. In the centre, Tab_Sale goes to 421, and both its panels, panel_projectinfo, panelEx1, FrmCashdataGridfile and FrmCashdataGridGoodsale all go from 335 to 395. Each tab control keeps the 26-pixel header offset at its panel's Location, so the inner panels still match their parent.

The bottom-docked controls keep their heights and simply move down by 60. slidePanel1 goes to y=690, which with its 130 height still ends exactly at 820. tabCommsion goes to y=510, so Tab_Sale (89 plus 421) still meets it flush. The lower-left content above tabControl2 probably keeps its fixed size, since nothing there depends on height. I'll check that any other child of spMain_Left or spMain_Right that is docked or anchored to the bottom isn't left with a stale Location. The width of every control stays the same.

There are a few edge cases. At 820 pixels of client area plus the title bar, the window may not fit on shorter screens, so I need to check it on the smallest resolution the tills use. I also need to check any code that sets the form size or restores a saved size, because that could undo or fight the new height. The font-based AutoScaleDimensions stays at 6 by 12, so scaling on high-DPI machines behaves as before, just from a taller base.

To test, I open the form in the designer and confirm that nothing overlaps and nothing gets re-laid out on save. At runtime, the bottom of slidePanel1 should be at the client height, and tabCommsion should sit directly above it. Tab_Sale, tcHistoryTable and tabControl2 should show extra rows. Their grids should fill their panels with no gap and no clipped scrollbar. Switching tabs on each tab control should show the same enlarged height.